The math helpers that write a result, such as `Color.Multiply`, `Vector2D.Subtract` and `Matrix2D.Multiply`, take that result by `ref`. Every caller must therefore initialise a destination value before the call, even though the helper only writes to it. The signature also suggests the old value is read, which it is not. These helpers should return their result through a pure output parameter, so the call states what it does and temporaries need no dummy initialisation. All batching and primitive code must keep producing the same colours and positions, including the per-glyph tint multiplication in the text batchers.

In this batcher, every glyph loop calls `Color.Multiply(ref colors[offset], ref color, ref tmpColor)`. One layered variant uses `ref layerColors[layerIndex]` in place of the call-wide tint. The vertex-list path multiplies the tint into each source vertex's colour and writes straight into `verts[0..3].Color` through a pointer. In all of these the third argument is only a destination. Because it is a `ref`, C# requires `tmpColor` to be definitely assigned before the first call. The signature also tells a reader that the helper might combine with whatever is already there.

The cause is the declaration of the helper itself. Once `Color.Multiply` takes its result as `out`, every call site has to switch, because C# does not let a `ref` argument bind to an `out` parameter. So this file, both mesh batchers, the transformed-glyph batcher and the line primitive all change together. The same applies to `Vector2D.Subtract` in the bone-skinning loop and `Matrix2D.Multiply` in the line primitive. I could instead keep the `ref` overloads and add `out` overloads beside them. That would double the surface for no benefit, and two overloads that differ only by `ref` versus `out` would not compile anyway. So I change the signature in place and update every caller.

One edge case needs care. The line primitive calls `Matrix2D.Multiply(ref matrix2D, ref offset, out offset)`, where the input and the output are the same variable. With `out`, the compiler treats `offset` as unassigned inside the callee until it is written. At runtime it is still the same storage. If the implementation assigns `result.X` before it has read `vector.X` for the Y component, the aliased call would produce a wrong Y. I still need to check that this body reads all inputs into locals first, or computes both components before writing. The colour calls write into different storage from their inputs, so aliasing is not a concern there.

Writing to `out verts[0].Color` through a pointer and to `out vertexPtr[i].Color` is legal, and so is `out vertices->Color`. `tmpColor` can keep its existing declaration. It simply no longer needs an initial value. The rest of each loop body, including the positions, texture coordinates and `glyph` references, stays as it is. Projects outside this solution that call these helpers with `ref` will fail to compile and will need the same one-word edit. That is probably acceptable for a signature cleanup.

Tests should pin down the numbers. `Color.Multiply` with white and an arbitrary colour should return that colour unchanged. Multiplying two known colours should give the expected per-channel product. A text draw with a white tint should leave the glyph colours untouched in the emitted vertices. For `Matrix2D.Multiply`, a test should pass the same variable as input and output and compare the result against a non-aliased call. A line drawn with a known width and rotation should still place each edge half the width from the centre line.